Requests that the API gateway routes to the queue service end up on the wrong port. The identity and renderer services already resolve their port with the special handling they need, but the queue service does not. Queue traffic should resolve its port the same way, so routing works reliably.

In the gateway's lookup, I match the request template against `seachItem` to find the service key. Then I fetch the address via `EHServiceUtil.GetServiceAddressSetting` and the port via `GetServicePortSetting`. That second call takes a boolean flag, which today is true only when the key is `serviceEnum.Identity` or `serviceEnum.Render`. The queue service gets false, so it falls into the default port resolution, which is probably why its requests are misrouted. I'm not touching what the flag means inside `GetServicePortSetting`. I should still confirm there that true is the right treatment for Queue.

The smallest fix is to add `serviceEnum.Queue` to the same condition and update the comment to name all three services. A shared set of flagged services would scale better, but with three entries an inline condition is still readable. When no key matches, `FirstOrDefault` returns a default pair, and that behaviour is unchanged. A test should check that a queue template resolves its port through the flagged path, and that other services still get the unflagged one.